The getTransfer lookup names its parameter aReturn, which looks like a leftover from the return-lookup code. Callers and readers are misled about what value to pass, which is a transfer number. The parameter should be named for what it actually holds.

getTransfer builds an RdbQuery on TransferHeader, filtering on CompanyCode equal to cCompany.CompanyCode and on TransferNum equal to the string argument. It then fetches through the supplied PersistenceManager with cCompany.DefaultStrategy. The argument is called aReturn, probably carried over from similar code that looks up returns. Nothing is broken at runtime. The name simply contradicts the column it is compared against, so a caller could reasonably think it expects a return number.

I'll rename the parameter to aTransferNum to match TransferNumEntityColumn and update its single use in the clause. I'm keeping pPersMgr as it is, even though the neighbouring method uses mPersMgr. Bringing the naming style of the whole class into line is a separate cleanup. Behaviour stays identical, so I'd only need a named-argument search to see whether any caller passes aReturn: by name, which would stop compiling. Existing tests around transfer lookup should pass unchanged, and no new test is needed.